The synchronous plugin and install-info calls on the API client (GetChannelPluginsSync, the blocking GetPluginById variant, and the addInstallInfo call) create an HTTP request and receive a response on every call. Neither the request nor the response is ever released. In a long-running host these methods may be called often, so connections and response buffers can pile up until the garbage collector happens to run. That can starve the shared client's connection pool. The request and response should be released as soon as each call finishes, including when the call fails, without changing what the methods return.

Each of these three blocking methods follows the same pattern. It builds a relative uri from fields on the vo, creates an HttpRequestMessage with GET, and sends it through the shared Client using SendAsync(...).GetAwaiter().GetResult(). It then calls EnsureSuccessStatusCode, reads the body as a string, and turns it into the DTO with ToPojo. Any exception drops into the catch, which converts it into a failure result. Neither the HttpRequestMessage nor the HttpResponseMessage is disposed. Because both are IDisposable, the response's content stream and its underlying connection probably stay held until finalization rather than going back to the pool right away.

My fix is to wrap both objects in using statements inside the existing try. The request gets a using, and nested inside it the response gets a using with a braced block. That block holds EnsureSuccessStatusCode, the string read and the ToPojo return. The return value is computed before disposal runs, so the caller still receives the same DTO. If EnsureSuccessStatusCode throws on a non-2xx status, or ToPojo throws, the using blocks dispose both objects before control reaches the catch, so the failure path releases them too. The catch and its conversion into a failure result stay as they are. Stacking the two usings without braces on the outer one is fine in C#: the inner using statement is the outer one's body. In the first method an explanatory comment and a blank line sit between them, and in the second a blank line, which is harmless because comments and whitespace don't break the statement chain. In the addInstallInfo method I put them on adjacent lines.

I'm not switching to async/await or restructuring into a helper that all three share. That would be the neater shape, but it changes the blocking contract these Sync methods exist to provide, and it widens the change beyond the resource leak. GetPluginById at the end of the class is described as the awaitable form of the same endpoint. It probably deserves the same treatment, and I should check it separately rather than assume it already disposes. The shared Client itself must not be disposed, only the per-call objects.

There are a few edge cases. If SendAsync itself throws, no response exists to dispose, but the request's using still cleans up the request. Reading the body with ReadAsStringAsync fully buffers the content before disposal, so disposing the response afterwards cannot truncate what ToPojo sees. The uri formatting, including the case where a null ChannelCode produces an empty value after channelCode=, is unchanged.

A test should pin down that each method still returns the deserialized DTO on a 2xx reply and still yields the failure result on a non-2xx reply or malformed body. Using a stub HttpMessageHandler that hands out a response whose content tracks disposal, it should also assert that the response and its content are disposed after both successful and failing calls.